When a gun fires, its muzzle flash is pooled. Once that flash finishes and is reused elsewhere through the effects manager at a world position, it should sit at that position under the effects manager. It should not stay tied to wherever it played last. Otherwise reused effects can show up in the wrong place or move with the wrong object.

Today, when an FxObject's particle system reports isStopped in its per-frame update, the object calls its own RecycleFxObject(). That path probably skips the manager's own bookkeeping. A finished muzzle flash may then go back without being reparented, or may not go back to the pool the manager draws from. A later PlayFx call for the same effect id then either misses the pooled instance or hands it back still attached to the gun. I want the object to hand itself to FxControlManager.Instance.RecycleFxObject(this), so the manager owns the whole recycle step. I could instead patch the FxObject method to reparent itself, but that keeps pool logic in two places. I still need to check what the manager's recycle does, and whether PlayFx sets parent and world position on the instance it reuses.

The test should enter a level, tap shoot, and wait 0.5 seconds so the flash has stopped. It then plays effect 1001 at (5, 0, 0) and asserts two things: the returned object's parent is the manager's transform, and its position is exactly that point.